The game controllers are full of unexplained literal numbers: bubble durations like 1e+13, the round limit of 5, gravity vectors, aspect ratios and positions. They make intent hard to read and easy to get out of sync. Replace them with named values or defaults, keeping behaviour exactly the same.

In Game3Controller the speech bubble is shown with `bubble.show(true, 1e+13f)` in two places, and Game3Animal hides it with `show(false, 1e13f)`. The huge duration just means "stay until told otherwise", but that is not obvious. Rather than naming the literal at every call site, I'd let the bubble's `show` default its duration to that "indefinite" value, so callers pass only the visibility flag. That means the bubble class's signature changes, and every caller, including Game3Animal, should drop the second argument in the same pass. I still need to check for other callers that rely on the explicit duration.

The round check `currentRound < 5` is the other literal here. It sits under a "Five rounds" comment, so I'm tying it to the class's `TOTAL_FRUITS` value. That constant must equal 5 for behaviour to stay the same, which I should confirm.

A test should pin two things. Exactly five rounds run before the reward. The bubble stays visible after each correct fruit but the last until the animal eats.